The event mode scroll item's imports are broken: several entries it imports as namespaces (the DB data holder, the reddot message, state and event news modules) are not namespaces. The file needs to compile again, and designers need inspector slots for the event's start and end date labels.

The file currently pulls in ZenviRen.Data.DB, ZenviRen.ReddotMessage, MVStateModule and ZenviRen.EventNewsModule with plain using directives. Its sibling UI files need the same fix, so these are probably static classes rather than namespaces, and plain usings on them will not resolve. I switch each to a using static import. I move the DB import inside the ZenviRen.UI namespace block, as most of the other UI files do. The ZenviRen.Scheduler import looks unused here, so I drop it. I still need to confirm nothing in the partial class refers to it.

Next, I add two serialized TextTranslator fields for the start and end date labels, so the prefab can bind them in the inspector instead of looking them up by scene path. The prefab then needs those references assigned. A compile check is the main test. After that, the item should show both dates when it is populated.